The sync status values go by several names that mean the same thing. The settled state is called Complete in some places and Syncd in others, and the in-progress state is SendingData or InProgress. Readers can't tell these are the same states. I want one consistent name for "synced" and one for "syncing" everywhere, including this sync view model, with no change in behaviour.

In this base view model, the refresh step does three things. It reads the status through GetSyncStatusForMonitoringMode, builds the text with GenerateStatusText, and sets IsActive to true for every status except Complete. IsActive raises IsActiveChanged only when the value actually flips. The settled member of the shared sync status enum is being renamed to Synced, so both the comparison and the doc comment here have to follow. I'm renaming outright rather than keeping the old member as an alias with the same value. An alias would leave two spellings in use, and the confusion would stay.

The rule has to stay exactly as it is: inactive only when synced, and the change event fires only on a real flip. GenerateStatusText and any switch over the status probably use the old names too, so they still need a look. A test should check that IsActive is false only for Synced and true for Syncing. It should also check that repeated refreshes with the same status don't raise IsActiveChanged again.